Clicking a Hall of Fame tile should open the weekly ranking box and list the rankers from the server's reply. A tile should ask the server for its ranking only once. Today the test only covers the grid's leader and rank labels, so regressions in opening the box, or in repeated ranking requests, go unnoticed.

The Hall of Fame test waits for the grid to fill. It checks that there are four tiles, that the first leader is "Bears", and that the user's own rank reads "6". It never clicks a tile. So nothing in the test covers the weekly ranking box or how many R_HOF_RANK requests go out. A tile could send its ranking request twice, for example once when set up and again on click, and every check would still pass. The box could also show stale or inactive rows without failing anything.

I want to extend this same test instead of writing a new one, because the grid fixture is already running. The test sends OnClick to the first grid prefab and waits for the box's Grid_rank. It then compares only the active children's label_name values to Bears, Lions, Tigers. Filtering on activeSelf matters because pooled rows may stay in the hierarchy while hidden. Counting "R_HOF_RANK" in run.log pins the single-request rule. That needs System.Linq for Cast, Where and Select.